The EPCA base model for the SIM3C146-B-GQ device carries a set of protected backing fields for channel 2, 3 and 4 capture/compare settings that nothing seems to use. Examples are the initial X/Y phase state, active channel, output state, output function select, PWM N-bit width and channel operating mode. They make an already large class harder to read and suggest state that does not exist. Those dead fields should go. Every public binding-name constant must stay exactly as it is, so data binding and any code that looks properties up by name keep working.

Today the abstract partial class SIM3C146_B_GQ_EPCA_A_0_v1_1_2_Base declares, for each capture/compare setting, a public const string giving the binding name. Next to many of these it also declares a protected field with a per-channel enum type, or a long for the PWM N-bit width. The set I am dealing with covers channel 2's Initial_X_Phase_State and Initial_Channel_Output_State. For channels 3 and 4 it covers Output_Function_Select, PWM_N_Bit_Mode_Width, Channel_Operating_Mode, Initial_Y_Phase_State, Initial_Active_Channel, Initial_X_Phase_State and Initial_Channel_Output_State. Each field has a doc comment that only repeats its name.

The problem is that these fields are probably dead storage. They look like leftovers from the template that produced this class, not something the properties in this model read or write. Keeping them costs readability. It also misleads: a reader would assume the base class holds channel state it never actually maintains. Related device models are getting the same cleanup, with unused fields, constants and using directives trimmed, so this class should follow suit.

My approach is to delete only the field declarations and their doc comments, and leave every *_Name constant in place. The constants are the public contract. Binding code and anything that builds property names from strings probably depends on them, so their names and values must not change. I could instead mark the fields obsolete, or make them private so the compiler flags unused members. But that keeps the clutter and only delays the same deletion. Since the fields carry no behaviour, removing them outright is simpler and the result is easier to check. The empty lines left behind inside the #region blocks are harmless. I won't rework the region layout, to keep the change narrow.

The main risk comes from the members being protected and the class being partial. Any other part of this partial class, and any derived class, could legally read or assign these fields. Before deleting them I need to search the whole solution for each field name, with its leading underscore, including generated partial parts and subclasses of this base. If anything still references one, I have two options: move that storage to where it is actually used, or leave that one field alone. I also need to consider reflection or serialization that looks up protected fields by name, for example "_Ch3_Capture_Compare_Modes_PWM_N_Bit_Mode_Width". A string search for the field names should catch that.

Nothing else in this file should need to change. The enum types such as Ch4_Capture_Compare_Control_Initial_Active_Channel_Enum remain defined wherever they live now. Only these field declarations go away, not the types. Whether other channels or other EPCA settings in this class have similar dead fields still needs a look. I am limiting this pass to the fields listed above and won't guess about the rest.

For verification, the solution must build cleanly with no new errors from derived or partial types. A small test should pin down the public surface. It should reflect over the class and assert that each affected *_Name constant still exists with its exact string value, for example that Ch3_Capture_Compare_Modes_Channel_Operating_Mode_Name equals "Ch3_Capture_Compare_Modes_Channel_Operating_Mode". A further check that binding by these names still resolves on a concrete device model would confirm the removal has no effect on users.